Editing a cell that holds a long number such as 1234567890.55 and confirming it unchanged, whether with F2 and Enter in the cell or with Enter in the formula bar, should leave the stored value in full. It must not be truncated or rounded. Tests need a way to press keys to cover this.

The test helpers can already send mouse presses, moves and drags to a control. They do this by reflecting into Control's protected handlers, such as the mouse handler invoked with a MouseEventArgs. Nothing yet drives the keyboard. The regression I want to pin down needs two things: F2 to open the in-cell editor, then Enter in that editor's TextBox, and Enter in the FormulaTextBox. Both checks must show the value still equal to 1234567890.55. So I am adding a Key helper that calls Control's non-public OnKeyDown with a KeyEventArgs for the given key, the same way the mouse helpers work.

Sending real input through SendKeys or Win32 messages would need focus and a message loop, which makes it flaky in tests. Calling OnKeyDown directly keeps it deterministic. One edge case: this only reaches handlers that run from OnKeyDown. Processing in ProcessCmdKey or IsInputKey is skipped, so the spread and the text boxes probably need to act on Enter and F2 in OnKeyDown. I still need to check that. The value-preserving fix itself lives elsewhere.